Copy in the viewer does nothing useful. It always puts an empty string on the clipboard, and only in browsers that expose a clipboardData object on the window. Users expect Copy to place the text they selected across the shown pages onto the clipboard, whatever their browser.

Today copyText starts with an empty textToCopy and never fills it. It then looks up clipboardData as a window property of the host page and calls setData through the script bridge. So at best it copies nothing, and in browsers without that property it silently does nothing at all. I want to collect the selection from the loaded pages. GetPages gives me a dictionary of CustomPage objects, and I order them by PageIdx because the dictionary keys don't promise reading order. Each page's GetSelectedText result is joined with a newline, and empty selections are skipped so no blank lines appear. GetPages can return null, so I guard against that.

Instead of the browser-specific script object, I use Silverlight's Clipboard.SetText. It asks the user for access, and a refusal throws SecurityException. I catch that and do nothing, so Copy quietly has no effect instead of crashing. Selection itself depends on the CustomPage fixes to the EnableSelection wiring and the registration of text blocks. A test should check the multi-page ordering and the single newline between pages.